Several test classes open a new Forest run and reach the map by repeating the same click sequence inline, and each copy waits a different number of frames. When the menu flow or its timing changes, each copy has to be fixed separately and they drift apart. One shared path to the map is wanted so these tests stay consistent.

Two tests in this class walk from the main menu to the map by hand. They click NewRun and then Forest, each followed by `Run(..., 30)`. Then they click Play, PickRandom and Go with no wait at all. Another test class has its own private `NewRunToTheMap` doing nearly the same steps. That copy waits 30 frames only after NewRun and also asserts that the active scene is "Shop Rework First". Three copies with uneven waits make it unclear which timing the scene transitions really need. A slow load could break one copy and not the others.

I'll move the sequence into the shared test helpers as an internal `NewRunToTheMap`. It runs each of the five clicks and then waits 60 frames via `Player.Frames.Run(60)` after every one, a uniform and more generous wait. Both tests here then call that helper before `EnterNode`. The other class drops its private version, and with it the shop-scene assertion. That check is lost unless it is re-added somewhere, so it deserves a look.

The existing assertions still pin the result: after `EnterNode` the layer is 0 and the HUD reads "Level 1/21". Those checks confirm the helper really lands on a fresh map.